The product pages (J19) need to show which categories a product sits in. Today the category service has no way to fetch a product's categories. Editors need each category together with that product's own link to it, including whether the link is enabled. Bulk tools need the distinct categories shared across several products, given as a comma-separated id list. Both lists should be sorted by category name.

The category service already builds category queries from CategoryColumns, which ends in " FROM category c", and reads rows with ReadCategory or the Categories helper. Nothing in the category service joins to product_to_category, which is the link table the product service now uses in place of the old product_category name. For the single-product case I splice the link columns into the shared select by replacing " FROM category c" with the extra columns plus that same FROM. That keeps one definition of the category columns. I alias the link's enabled as link_enabled so it doesn't collide with the category's own enabled. Each row becomes a category paired with a ProductCategory built from product_to_category_id, product_id, category_id and link_enabled.

For several products I want each category once, so I filter with IN over a subquery rather than a join, which would repeat categories. I turn the id string into an int array with StringHelper.GetIntegerListFromCommaSeparatedList and pass it to ANY. I still need to check how that helper handles an empty string or stray spaces. Tests should check that a category linked to two of the products appears only once, that both lists come back in name order, and that a disabled link still appears with Enabled false.